Push notifications sent through OneSignal fail whenever the title, status text, local text or code contains a quote, a backslash or a line break. Any notification carrying local text always breaks, because of the line break before it. Separately, asking for an error description without a page and without a message returns an empty string instead of the text. Both should just work.

The OneSignal body is assembled by hand, gluing title.ToUpper(), cont.ToUpper(), codigo and userid straight into a JSON string. Nothing is escaped. cont joins status and local with a real newline, which cannot appear raw inside a JSON string, so every notification with local text is malformed, not only the rare ones with quotes. I'll build an anonymous object and serialize it with HelperClass.JsonEncode, the same helper the Translate fix uses for its array. I keep the field names and value types as they are: ttl and priority stay strings, ios_badgeCount stays the integer 1, data keeps the key codigo, and include_player_ids is a one-element array. A test should post a title and local text containing quotes, backslashes and a newline, and check that the body parses back to the same values.

In EncError, the guard `toall == null || page == null` bails out even when showMsg is false, and in that case the page is probably never needed. I'll narrow it so a null page only stops things when showMsg is true. Since && binds tighter than ||, no extra parentheses are needed. The rest of the body still needs a look to confirm that page is only touched when showMsg is set, since a null page now gets past the guard.